When the item panel is pushed over another panel, such as the stage list, it should show only the consumables tab. If the focused tab was set to something else beforehand, for example equipment, the equipment view still shows while its button stays hidden. Also, when grids are refilled, old entries that are pending destruction still take part in the layout. New rows then appear shifted instead of starting at the first cell. Both problems should be fixed.

In the pushed-over-another-panel branch, ItemPanel calls ShowTabBtn and ShowTabView for consume, but it leaves m_focus_tab untouched. After that, ShowTabViewFromFocusedTab reapplies whatever tab was focused earlier. If a caller set equip first, the equip view comes back with no button for it. The simplest fix is to set m_focus_tab to consume inside that branch, so the later reapply agrees with it. I prefer that to removing the reapply, which the other path probably relies on. I'll also update the comment.

The clear methods for the consume, equip and quest grids call Destroy. Destroy only takes effect at the end of the frame, so a reposition in the same frame still counts the old children. Deactivating each child before destroying it keeps it out of the layout. CraftPanel and StageListPanel need the same change.

A test should set the first tab to equip, push Item over StageList, and assert that m_tbv_equip is inactive. Going back, the first StageListScrollItem should sit at the zero local position. Reopening the album should list each character exactly once.